The XML helpers in the DORLANIA.Xml namespace fail in ordinary cases. Deleting nodes by attribute value or by inner text throws when the matching node sits deeper than directly under the document root, so only top-level nodes can be removed. Any lookup or delete that checks an attribute throws a NullReferenceException when some candidate node lacks that attribute, instead of just skipping it. The two read helpers that return false on failure still throw when the file is missing or malformed. All of these should skip non-matching nodes and report failure through their return value.

Right now the attribute-based delete walks the matched parent nodes backwards and calls xmldoc.DocumentElement.RemoveChild on each hit. The inner-text delete does the same. RemoveChild only accepts direct children, so a match nested any deeper makes it throw. The fix is to remove each node from its own ParentNode. That works at any depth and still works for top-level nodes, because their parent is the document element. Iterating from the end stays, so removals don't disturb the indices still to be visited.

The attribute comparison reads Attributes[parentAttName].Value. The indexer returns null when the attribute is absent, so one node without it aborts the whole loop. The same pattern appears in the delete path and in two lookup loops further down. Using a null-conditional read makes a missing attribute compare as null. It then simply fails to match a non-null parentAttValue, which is the behaviour a caller expects. I'm not adding an explicit HasAttribute guard, because the one-token change keeps the loops readable. One edge case: if a caller passes null as parentAttValue, nodes missing the attribute would now match. That seems an unlikely call, but it's worth noting.

In the two bool-returning readers, xo.Load sits before the try block. A missing or malformed file therefore escapes as an exception even though the method's contract is to return false. Moving Load inside the existing try lets the existing catch handle it. Tests should cover several cases. A nested element with the target attribute or inner text should get deleted and saved. A sibling without the attribute should neither throw nor be touched. A lookup among mixed nodes should still find the right one. A missing or broken file passed to both readers should yield false rather than an exception.